The alarm panel code is hard to follow. The two pop-up windows it manages are held in fields called only pf and pf1, so a reader cannot tell which is the alarm list and which is the single-alarm detail view. The refresh routine tracks whether the list must be refilled in a variable named just flag. There are also needless casts and throwaway temporaries around simple counters. I want the code to read clearly, with names that say what each thing is, and with exactly the same behaviour. Tests that reach these fields by name must keep passing.

The panel keeps two lazily created child windows: an ECS900VisualizzaListaAllarmi that lists all present alarms, and an ECS900FormVisualizzaAllarmi that shows one alarm in detail. They live in pf1 and pf, and their handlers are pf1_ECS900MouseClick and pf_ECS900MouseUp. Every branch of lblIntestazioneAllarme_Click, the Move handler and VisualizzazioneNuoviAllarmi has to be read carefully to remember which window is which. In VisualizzazioneNuoviAllarmi the local flag really means "the list needs to be refilled", and nothing in its name says so.

I am renaming pf to pfDettaglio and pf1 to pfLista, along with their handlers, and flag to listaDaAggiornare. These names match the Italian already used throughout the class. A pure rename keeps every null check, Show/Hide decision and position assignment exactly where it is, so the control flow stays the same. I prefer this to restructuring the duplicated create-then-show blocks in lblIntestazioneAllarme_Click and pfLista_ECS900MouseClick. Merging them would mix a behavioural risk into what should be a mechanical cleanup.

Alongside the renames I am removing noise. The (int) casts on array indices go, because C# converts a short index such as IndAllarme to int implicitly. I also drop the (int) casts on the ModoDiVisualizzazioneBande… properties passed to ECS900MessaggioAScomparsa. That compiles only if those properties convert implicitly to the parameter type, so I still need to check their declared types. If any is an enum, its cast has to stay. RilasciaComponenti stops copying components into a local before disposing. RuotaMessaggio assigns the colour results straight to BackColor and ForeColor without the shared color temporary.

The countdown and rotation index deserve the most care. Today m_TempoDiRotazione is decremented through a temporary that is written back before the comparison. Writing it as m_TempoDiRotazione-- followed by a test of the field checks the same value at the same point. The same holds for m_IndiceDiRotazione: it is incremented and then compared against NumeroDiAllarmiPresenti and 10, wrapping to 1. With the postfix form I must read the field after the increment, not use the expression value, or the wrap check would be off by one. Nothing else touches these fields between the two steps, so the result is identical.

What else has to change: the tests reach private state by reflection, reading fields by string name. The lookups of "pf1" and "pf" must become "pfLista" and "pfDettaglio", or they fail at run time rather than at compile time. The handler renames could matter the same way. I need to search for any reflective call by the old handler names, and check any designer file that wires events, before I rely on the compiler to catch everything.

The existing test should pin down that behaviour is unchanged across the rename. With two alarms present, a click on lblIntestazioneAllarme makes the list visible with two entries. Clicking the second entry then shows the detail window, hides the list, and puts that alarm's text in the detail label. If the renamed field lookups pass and those assertions hold, the list and detail wiring survived intact. It would also help to have a check that the header label rotates through the alarms and wraps back to the first after the last one, since that counter logic is the only place where the edit touches arithmetic.